When a TCP client link is reconnected, as happens on Configuração → Salvar for a printer (Desconectar followed by Comunicar), the new connection can break on its own. Callbacks still pending on the old connection can report it as disconnected or close it. The next ticket then loses lines or is never delivered. Reconnecting must leave the new link working: connected, reporting its own local port, and delivering every line sent. Leftovers from the previous connection must not touch the new link's state or raise its events. Repeated reconnects in a row must keep working.

Today every async callback, connectCallBack, SendCallBack and ReadCallBack, works on the oSocket field instead of the socket the operation was started on. That is fine while only one socket exists. But Desconectar then Comunicar replaces oSocket, and the old socket's receive is still pending. When it completes, it completes with zero bytes or an exception, because the old socket was closed. ReadCallBack then calls oSocket.EndReceive with an IAsyncResult that belongs to another socket. It treats the read as a dropped link, sets lBlnConectado to false and closes oSocket, which is now the brand-new connection. That is exactly the lost or dropped ticket. A failed send on the old socket in SendCallBack has the same effect. A late connect completion would clear lBlnIsConectando, set the connected flag, overwrite _portaLocal and fire ConexaoRealizada on behalf of the wrong socket.

The fix is to take the socket from ar.AsyncState in each callback and compare it with oSocket. ReadCallBack and the BeginReceive in connectCallBack already pass the socket as state. I still need to check that BeginConnect and BeginSend do too, or the cast will fail or give null. If the callback's socket is no longer current, I only close it and return, without touching flags, the field or events. Otherwise I use that local reference throughout, including re-posting BeginReceive with it. In connectCallBack the check must come before lBlnIsConectando is cleared, since that flag now describes the newer attempt. In ReadCallBack the check comes after EndReceive, so the operation is always ended on its own socket, but before any data handling or the drop logic. In SendCallBack the drop-and-close branch additionally requires lSocket == oSocket, so a stale send failure leaves the current link alone.

I prefer this to other options. One would be a generation counter. Another would be trying to cancel pending operations in Desconectar. Closing a socket does not stop its callback from running, and the socket reference itself is already a precise identity the APIs hand back to me. Locking around oSocket seems unnecessary for a reference comparison here, though the field is read from pool threads.

Edge cases include a stale socket that is already closed, where Close again should be harmless, and EndReceive throwing for the old socket, which is caught and then discarded. One more worth keeping in mind is myReadBuffer, which is shared between sockets. A stale read returns before its bytes are handed to any handler, so it raises no DadoRecebido.

The test should mirror the real use: connect to a local listener, then loop several times. Each time, wait for Conectado, call Desconectar and Comunicar, accept the new call, and wait until Conectado is true and SocketLocalPort matches the accepted client's remote port. Then send three lines and assert the peer reads all three, in order. Repeating the loop catches a stale callback that lands late and kills a later connection.